The import tests for IXSA/NIA SDF files written with Stor contain two near-duplicate tests. One checks that each cycle's channels come out as "Cy1 Ch1", "Cy1 Ch2". The other only checks that a file containing an application message still yields a "Cy1 Ch1" curve somewhere. The second test repeats the first test's setup and asserts less, and it places the message before cycle 1 has any sample after it. I want one test that covers both concerns, so that exact per-cycle channel naming is checked in a file that also carries an application message mid-run.

Each of the two tests builds a Stor with channels Ch1 and Ch2, one injection-start cycle, and a few samples. Each saves it with SaveBinaryFile, imports it through AddRun, and asserts that _messages is empty. The first test checks the exact first two curve names. The app-message test only uses Assert.Contains on "Cy1 Ch1", which would still pass if extra or misordered curves appeared before it. Keeping both costs a duplicated setup and leaves the weaker assertion guarding the more interesting file shape.

I plan to fold the app-message case into the existing test and rename it so the name says both things: channels per cycle, and keeping them past an app message. I put stor.AddAppMessage("pump restarted") between the cycle's first and second samples. That way the cycle already has data before the message and more data after it, which is the case where a reader might wrongly end the cycle or drop curves. An application message carries no channel list, so I add a short comment saying it should produce no marker and the curves should remain. The stricter check, that the first two names are exactly "Cy1 Ch1" and "Cy1 Ch2", now runs against a file containing the message. Then I delete the separate test.

The merged test pins down three things. The import raises no messages. The message does not shift or break the curve naming. The cycle still produces its channel curves. It does not assert anything directly about markers, so the "no marker" claim rests on the comment. Whether a marker-count assertion is worth adding probably depends on what Run exposes, and that still needs a look. No production code has to change for this.